The host's file and folder pickers claim in their signatures to always return a path, but when the user cancels the dialog there is no path to give. Callers and test fakes need the type to make the cancelled case explicit, so nothing treats a missing choice as a real path.

The IHost interface declares PickFile and PickFolder as returning a non-nullable string. A cancelled dialog has nothing to return, so the signatures misstate the contract. The test fake in MessagesTests shows this: it returns Chosen with a null-forgiving operator to satisfy the signature, which hides the null that a test may set on purpose to simulate a cancel. I am making both returns string? on the interface, with a comment that null means the dialog was cancelled. I prefer this to an empty-string sentinel or a separate bool flag because nullable reference types already state absence and the compiler will flag callers that ignore it.

The fake then matches the interface and drops the null-forgiving operator. Real host implementations and every caller of these two methods probably also need their signatures updated or need a null check. I still need to look for those. Tests should check that a null Chosen goes through as a cancel without any path being used.